The notification queries that pick out timed-play alarms test `TypeId` against a bare `0`, which says nothing about what type that is and can silently drift from the `NotifyType` enum. Queries like the one used when switching a session to another table should name the timing type explicitly, so the intent is readable and stays consistent with the enum.

When a session moves to another table, this code loads the source table's notifications whose `TypeId` is 0 or 12. It re-points them to `toBtId` and restarts any with `NotifyStatus == 2` as `NotifyType.启动台桌`. The literal 0 means the 定时 (timing) notification. The same literal appears in the shared conditions, `FixedTbTime`, `GetSingleNotify`, `GetTimingNotifyByBtid` and the speech text. Those are being switched to `(int)NotifyType.定时` together, and this query has to follow or the sites will disagree. Behaviour should not change only if `NotifyType.定时` is 0, which I still need to confirm in the enum.

I cast the enum inside the lambda rather than comparing enum values. `TypeId` is compared as an int, and the cast keeps the expression a simple constant the store can translate. I leave the 12 (package time) alone for now, because I am not sure a matching enum member exists. A test should check that a timing notification still moves to the new table on switch.